The payment and banner pages cast nearly every value they get from the per-client styling helpers (PaymentMenuPage_ClientType and similar) or from the banner settings before assigning it: picker and info icons to ImageSource, the underline height to double, button corner radii to int, banner URLs to ImageSource. These casts clutter the page code and hide type mismatches until runtime. The helpers should give back values of the types the views expect, so pages can assign them directly and the compiler catches any mismatch.

Right now the page constructor assigns the month, year and state picker images and the CVV info image by casting each helper result to Xamarin.Forms.ImageSource. It sets borderLineBottomRightPlan.HeightRequest by casting SetHeightUnderLine() to double. Elsewhere the banner pages cast App.TopBanner and App.BottomBanner URLs to ImageSource, and the corner radius of UpdateButtonPlan and UpdateButtonTopUps is cast to int. The helpers probably return loosely typed values, such as object or a wider numeric type, so callers have to coerce them. A wrong type then fails only when the page runs, not when it builds.

I want the typing fixed at the source rather than at each call site. That means changing the helper signatures so the image helpers yield ImageSource, or something that converts to it implicitly, the underline helper yields double, and the radius helper yields int. Then I can drop the casts everywhere. Keeping the casts and only tidying them would leave the runtime risk in place. For the banner URLs, Xamarin.Forms converts a string or Uri to ImageSource implicitly, so those assignments may compile without touching the banner model, but I still need to check the field types. Other callers of these helpers that cast or compare the results also need a look.

The corner radius needs care. Button.CornerRadius is an int, and a nearby comment says fractions are dropped, for example 4.8 becomes 4. If the helper now returns int, its own conversion decides the result, so I have to make sure it doesn't quietly switch from truncating to rounding. A test should check each helper's return type and value for every client type, including that radius conversion. The project should build with no casts left at these call sites.